In the cards app manager, the method that builds a character's display info stores the result of the "are this character's cards known" check in a local called `boolo`, which says nothing about what it holds. Rename it so the name states its meaning and the code reads clearly. Behaviour must stay exactly the same.

Right now the method asks `GameManager.Instance.charactersManager.CharacterCardsKnown(name)` and keeps the answer in a local named `boolo`. It then passes that local as the last argument to the `CharacterDisplayInfo` constructor, after the three preference icons. The comment there says the small icons are shown only when the cards are known, so this flag controls that. The name only tells you the type. Anyone reading the constructor call has to look back up to learn what the flag means. I'll call it `cardsKnown`, which matches both the method it comes from and the comment.

This is a pure rename of a local variable. The value, the call order and the constructor arguments stay the same, so no other code in this file needs changing and behaviour does not change. The same vague-name cleanup is happening nearby: `theName` in `PoltrManager` and `previousTransform`/`currentTransform` in the Spookypedia layout code, since those hold layout groups. No new test is needed beyond making sure everything still compiles and the existing display behaviour is unchanged.